Sending feedback from NetNotes can crash or misbehave when the MAPI send fails, for example when no mail client is set up. The failure should be logged and shown to the user as an error message, not left unhandled.

The feedback command builds a Framework.Mail.MapiEmailer, sets a subject from the app name and version, adds the support recipient and calls Send with no protection. If MAPI is missing, the user cancels, or the client rejects the message, the exception escapes the command handler. I want Send wrapped so that the exception goes to NetNotesConfigurationSettings.LogManager.Publish. Then a MessageBox shows the exception message, with the localized "Message.Error" caption from the ResourceManager and this form as owner.

The same pattern goes into the other places that call Send: the error report, the registration dialog and the DevAssistant feedback. In the error report and the registration dialog, a return stops the app from exiting or the dialog from closing after a failure. Here nothing follows Send, so no return is needed. A test should make Send throw and check that the exception is published once, that one error box appears, and that the command returns without rethrowing.